The topping training page has to keep building during the port to the new UI framework, and it has to tell apart more cases after a player's word is checked. Right now a checked word can only be invalid, valid, or the top, so a valid word that has been topped gets the same reaction as any other valid word. The page also still holds layout members the ported screen no longer uses, and the comment on the TalreLia-topping check describes the wrong thing. The page should compile and react correctly.

Today ToppingPage defines IsTalreLiaTopping as a simple comparison of StoredToppingMode with ToppingMode.TALRELIA. Its comment, though, talks about casting the board's history and short-circuiting on IsToppingRound, none of which the property does. I'll replace that comment with what the flag actually means: TalreLia topping scores points, while classic topping counts the time. The page also overrides UserScoreViewLayout, exposes LastRoundResultLayout (both pointing at ToppingScoreResultLabelVar.LabelContainer), and has a private ClueButtonsLayout that picks from ClueButtonsLayoutSelection. These belong to the old layout. I'll drop them instead of keeping stubs, because the port is moving dialogs and layouts to Grid and the old selection helper probably has no place there.

Dropping a public member and an override has knock-on effects. I still need to check that TrainingPage, IToppingAndClassicLayout and the XAML no longer expect UserScoreViewLayout or LastRoundResultLayout, and that nothing else reads ClueButtonsLayout. The file also needs a using for TalreLia.game, probably because a type it refers to lives in that namespace now.

The behavioural part is the UserWordState enum. It gets a fourth value, IS_VALID_BUT_TOPPED, placed between IS_VALID and IS_TOP, so the reaction after a check can treat a valid word that was topped separately from a plain valid one. Any switch over the enum has to handle the new case, and the existing rule still has to hold: an open bubble is dismissed before an explanation is shown. A test should check that each of the four states leads to its own reaction, and that the new state never falls through to the plain valid or top path.